The typed table classes for the T5006 and T5007 user data in TaxDataRep have members with short, meaningless names: one-letter methods, events and helpers, and three-letter row, handler and event-argument types. Nobody can tell from a call site what a method does, whether it adds a row, creates one or removes one. The T5007 table also declares an XML schema provider called GetTypedTableSchema, but no method with that name exists. Members should carry the names the typed-dataset designer normally produces. That keeps the code readable and makes schema lookup work. The same treatment is wanted across the other typed tables in the project.

Today UserT5006DataTable and UserT5007DataTable derive from TypedTableBase over row types named GCK and XCK. Their public surface is a set of single letters. M is overloaded to add an existing row and to build-and-add one from column values. Z creates a new typed row and R removes a row. K rebinds the column fields from base.Columns, and D creates and adds the columns. T builds the XML schema type. Events use handler types DJM and ZJM and argument types HZK and WZK. The private delegate fields already have readable names such as UserT5007RowChanging, but their handler type ZJM is unreadable, as are the private D and the internal K, so the unreadable pieces are not only the public-facing ones.

One of these is a functional problem, not only a readability one. UserT5007DataTable carries an XmlSchemaProvider attribute naming "GetTypedTableSchema". The schema method is called T, at least in the UserT5006 table, and the provider is resolved by name through reflection at runtime. The compiler will not catch a mismatch. Renaming T to GetTypedTableSchema makes the attribute point at a real method. I'll confirm the UserT5007 schema method gets the same name, since its declaration is further down the file.

I'll rename to the designer's standard vocabulary. K becomes InitVars and D becomes InitClass. Z becomes NewUserT5006Row or NewUserT5007Row, and R becomes RemoveUserT5006Row or RemoveUserT5007Row. The M overloads become AddUserT5006Row or AddUserT5007Row, and T becomes GetTypedTableSchema. Row types become UserT5006Row and UserT5007Row. Handler types become the matching RowChangeEventHandler names, and argument types become the RowChangeEvent names. The public events clash with the private fields that already hold the plain names. So rather than rename those fields and touch every OnRowChanged override, I'll give the events an "Event" suffix: UserT5006RowDeletingEvent, UserT5007RowChangingEvent, and so on. The accessor bodies keep adding to and removing from the same private fields.

The base class moves from TypedTableBase<GCK> to TypedTable<UserT5006Row>, and likewise for UserT5007. Other tables in TaxDataRep and TaxQCDataRep get the same treatment, so TypedTable is probably a shared project-level base. I still need to check that it exposes what these classes use: Rows, NewRow, the protected constructors taking SerializationInfo, and the OnRow* overrides.

Every internal caller has to follow the renames. The constructor calls InitClass and the serialization constructor calls InitVars. Clone calls InitVars on the copy. NewRowFromBuilder and GetRowType must name the new row type, or rows come back with the wrong type. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides must build the renamed event-argument type. Outside this file, anything that calls M, Z or R on these tables, or subscribes to C, E, N or S, will stop compiling. I'll search the solution for those call sites, including the dataset-level code that probably calls InitVars on each table. The row classes and handler delegates defined elsewhere must also be renamed to match.

Tests should pin down a few things. NewUserT5006Row and NewUserT5007Row return instances of the typed row class. AddUserT5006Row with values puts a row in Rows whose fields match the arguments. A cloned table has its column fields rebound, so accessing a column on the clone does not hit null. Subscribing through UserT5007RowChangedEvent receives a UserT5007RowChangeEvent carrying the right row and action. Finally, asking XmlSchemaProvider reflection for GetTypedTableSchema on both table types finds a static method that returns a schema type, so XML serialization of the dataset keeps working.